The device-connected check never detects the camera: it always reports false, even when the iris scanner is plugged in. It should report true whenever an attached video input device matches one of the scanner's known vendor/product identifiers, so callers can tell whether the device is present.

Right now isDeviceConnected sets connected to false, enters an empty try block and returns the flag. The doc comment already admits that it always returns false and never throws. The class appears to hold three identifier fragments, vidpid, vidpid1 and vidpid2, that nothing uses yet. I can enumerate the DirectShow video input devices with FilterInfoCollection over FilterCategory.VideoInputDevice. For each device I check whether its MonikerString contains any of the three fragments. A device moniker embeds the USB vid and pid, so a substring test there is simpler than matching on friendly names, which can vary.

One edge case is no devices at all, which leaves the loop empty and keeps false. Any enumeration failure falls into the existing catch, and I should check what that catch returns. The new using directive is needed, and the doc comment should describe the new behaviour. The comparison is case-sensitive, so the casing of the fragments against real monikers still needs a look. A test would need a real or faked device list, so it probably belongs in manual checks.